Three parts of the data helper do not work. `InsertDataTable` loops over the rows but never writes anything. `ExecuteSql` fails on an insert whose named parameters sit in a `values (...)` list, because the last parameter name is not read correctly. `CallProcedure` cannot be called with no arguments, and it cannot take a list of parameter names plus a set of values for each parameter. All three should work, with tests to prove it.

Today `InsertDataTable` walks every row and column, but the inner loop is empty, so the call returns without error and inserts nothing. The parameter-name parsing in `ExecuteSql` skips spaces and commas but not a closing parenthesis. In `values (:id,:name)` the last name is therefore read as "name)" and will not match the value passed for it. `CallProcedure` takes `params string[]` and checks `param[0].Length`. With no arguments that index throws. With arguments, `param[0]` is a single string, not a list of names. It also sets `CommandText` on the shared `command`, which may be disposed or pointing elsewhere, so I'll probably build a fresh `OracleCommand` on `connection` instead.

For `InsertDataTable` I'll build one insert from the table's column names, with a named `:column` parameter for each. Then I'll run it once per row, binding every value as Varchar2. I could use array binding as `CallProcedure` does, but one command per row is simpler and easier to check. The parser only needs `)` added to the characters it skips. `CallProcedure` becomes `params object[][]`: the first array holds the names, each later array holds one parameter's values, and the bind count comes from `param[1].Length`. An empty table should insert nothing, and a procedure called with no arguments should run exactly once.

The tests should check three things. Inserting a two-row table adds both rows. Insert, update, select and delete each work with named parameters, including the parenthesised `values` list, and update and delete return the right row counts. A procedure called bare inserts its default row, and called with names and value arrays it inserts one row per value. On the test database a procedure is modelled as a view with an INSTEAD OF INSERT trigger.